The event code has conversions that do nothing: a max-players value is run through Convert.ToInt32 when the events are written out, and a start time that is already a string gets ToString called on it in the listing. Clean these up, with the save-file text and listing layout unchanged.

When the event list is saved, each line is built by concatenation. MaxPlayers goes through Convert.ToInt32 first, and since it is probably already an int, that is a no-op; concatenating it directly gives the same digits. In the listing, thisEvent.startTime.ToString().PadRight(12) calls ToString on what is evidently a string, so PadRight can be called on it directly. I am leaving the Convert.ToInt32 on CreatedEvent alone. If that is a bool, removing it would change the saved text from 1/0 to True/False, and the loader probably depends on the current form.

This belongs with the same cleanup elsewhere: dropping property.Name.ToString(), unused locals and duplicated message-length calls. The main risk is MaxPlayers being an enum or another non-int type, where the text would change, so I need to check its declaration. A test should save a sample event list and compare the text line for line with the current output, and also check the padded columns in the listing.